GetEntryInfo also accepts a folder: when the path names a directory, it fills the entry and returns True. Callers treat the result as file information, so a folder path should count as missing, return False and leave the entry unchanged.

Today GetEntryInfo builds a FileInfo for the path. If that file does not exist, it swaps in a DirectoryInfo for the same path. Only when neither exists does it return False. So a path that names a folder fills entry.Name and entry.LastWriteTime from the directory and reports success. The doc comment even promises "file or folder". I want the function to describe files only. I will drop the directory fallback, use a plain FileInfo, and let the existing "Not info.Exists" check return False for a folder, just as it does for a missing path.

This is simpler than adding a kind check after the fact, and the existence test already covers the folder case. The summary comment needs to say "file" only. Callers that probably relied on folder results need a look. Tests should pin down three cases. A directory path returns False and leaves entry untouched. An existing file still fills Name and LastWriteTime. A nonexistent path still returns False.